The ViewModel files import namespaces they don't use. Some of those namespaces no longer resolve, or point at types that live elsewhere, so the project doesn't build cleanly. This view model's usings should be cut down to what the file actually references. That way it compiles and can be read without noise.

This file opens with a long block of usings. Several of them look unused or stale: DeviceCommunication.Utility, DeviceCommunication.DataTypes, DeviceCommunication.Interfaces and Telerik.Windows.Scheduling, plus static imports of D2DRegulationViewModel, PopUpWindow and StaticHelper. Across the project, namespaces like these probably no longer exist or are no longer needed, while small model types such as IVData, MeasurementGraphParams and Options are being defined in DCRegen.Models. A missing namespace in a using is a hard compile error, so I remove the dead imports rather than stubbing out namespaces to keep them alive.

I'm keeping DCRegen.Models, DCRegen.Utility, DeviceCommunication.Logging, SimpleTCP, the Telerik control and diagram namespaces, System.Windows and System.Linq. The risk is that a static import was quietly supplying an unqualified member, such as a helper from StaticHelper or PopUpWindow. I still need to check the body for that and qualify any such calls. Sibling ViewModel files get the same cleanup. A clean build with no unresolved identifiers is the real test.